The relative-linking code in the person business objects refers to the parent role as a bare `Eltern`, and that name does not reliably mean the parent role type there. Every place that links a mother, father or partner as parent should clearly use the parent role, so the project builds and relatives are completed correctly.

When ego's biological mother or father is present, and when a partner is linked to each of ego's children, this code calls AddRelative with `Eltern.Objekt`. A Person exposes an `Eltern` member (the parent relationships, e.g. `.Eltern.Single().Relative`). Inside person code, a simple name `Eltern` probably binds to that member before the role type in the `verwandschaft.eltern` namespace. So `Eltern.Objekt` either fails to compile or is at least ambiguous to readers. Renaming the member would ripple through every caller. A using alias would work but hides the meaning at the call site. Because the code already lives in `com.mivenia.family.businessobjects.person`, writing `verwandschaft.eltern.Eltern.Objekt` resolves from the enclosing namespace and is unambiguous.

The same bare reference, including `Eltern.StiefElternObjekt`, occurs in the sibling and step-parent logic in other files, so I qualify those consistently too. Grandparent roles such as `Grosseltern.Objekt` do not collide and stay as they are. A test should build a three-generation family and pin down the inferred relatives. A daughter added only through the father should get both father and mother as parents, and the son should get both grandparents. Parent links should also survive a serialization round trip.